Theme colours in the main window's code-built UI are fetched in two inconsistent ways: some places cast raw resource lookups to a brush, others cast the result of the existing brush helper. The clutter makes the UI code hard to read and easy to get wrong. Every spot should fetch theme brushes the same way, with no visible change.

In the workspace repository menu, each entry is a horizontal StackPanel holding a small dot (shown only when a tab path matches the repository case-insensitively) coloured with "Accent" and the repository name coloured with "TextSecondary". Both colours come from FindResource with an explicit cast to System.Windows.Media.Brush. Elsewhere in MainWindow the same job goes through FindBrush, but its callers still cast the result to SolidColorBrush. So there are two spellings of one operation, each carrying a cast.

I am settling on FindBrush everywhere, with no casts at the call sites, which probably means its return type is tightened so it can be assigned straight to Background, Foreground, BorderBrush and CaretBrush. That fits better than spreading FindResource, because it keeps theme-key lookups in one place. I still need to check what FindBrush does with a missing key, since FindResource throws. The same cleanup applies to the command palette, the shortcut overlay and the prompt dialog. A test should confirm that the open-repository dot and the name still render with the Accent and TextSecondary brushes in both themes.